When a new session starts at the kiosk, whatever the previous visitor typed (such as their email) and whatever screen they were on can carry over. Starting should always return to the first screen with empty input fields, while still applying the saved settings.

The existing kiosk test checks one thing about OnStart: after SaveSettingsToJson with Timer 3 and a later in-memory change of Timer to 10, starting shows "3" in Timer. Nothing checks that OnStart resets the visitor-facing state. A kiosk is used by one person after another, so a leftover email or a session that begins on a later screen leaks input and confuses the next visitor. I still need to look at what OnStart currently does with the input fields and with the active screen. The fix probably belongs in SystemManager's start path rather than in the separate screens, so one entry point owns the reset.

I am extending the existing test rather than adding a new one, because the settings load and the reset happen in the same call and should be checked together. The test types "a" into Email, calls GoToScreen 2 and then OnStart, and waits 0.02. It then asserts that Timer is still "3", that Email is empty and that Screen0 is active. Starting from screen 2 makes sure the reset is real and not just the default state.